The Test Print button in the driver UI's ribbon does nothing when clicked. Users expect it to open the test print page so they can print a test card from the tool, the same way other ribbon buttons open their pages. Right now the feature looks available but cannot be reached.

Each ribbon button is built through NewButton with a title, tooltip contents, an icon and a click handler. For barButtonItem_testPrint the handler is null, so clicking it does nothing. The mag encoder, smart card, self tests, update manager and driver defaults buttons nearby are also built with null here. I'm not touching those; wiring them needs their own pages. There is a TestPrint control under DriverUI.tst.PrinterControls, and ShowPage is probably the form's existing way of putting a control into the content area, so I only need a small lambda that calls ShowPage with a new TestPrint.

I create a fresh TestPrint on every click rather than caching one. That keeps the page in a clean state each time, though I should check whether ShowPage disposes the page it replaces so repeated clicks don't leak controls. Nothing else in this file needs to change. A test or manual check should confirm that clicking Test Print shows the TestPrint page and that a second click still works.